Comments across the music player slider code carry internal issue-tracker keys as prefixes, such as "SCSZ-124", "SCSZ-66", "SCSZ-1229" and "[SQURELTWO-14187]". A related file has a bare "HSY131V-6729" comment. These keys mean nothing to anyone reading the source without access to that tracker. They clutter the comments and tie the code to an outside system. Strip the ticket references so each comment keeps only its explanation of the code. Program behaviour must stay exactly the same. This is a readability and hygiene cleanup only.

The slider handling code explains itself through comments, and most of those comments open with a tracker key. There are four places where the current time text is set with a trailing noBreakSpace: the playback update path, the seek update path and two in the drag-and-drop handler. Each one says "SCSZ-124 added no breaking space to set odd product time text alignment position perfectly". The check on the long total time (totalTime > 407070000) is labelled "[SQURELTWO-14187]". The hiding of the left and right indicators is labelled "SCSZ-66". That label appears twice, once in the setup and once above leftIndicatorExecute. The registration of ValueChangedEvent for touch and mouse has "SCSZ-1229". Its later disconnection has "SCSZ-1660". The Remo key handler has "SCSZ-150". The StateIcon size tweak has "SCSZ-118". The PointingOnlyView setting for buttons has "SCSZ-1263".

The problem is the keys themselves, not the explanations. Someone reading this code cannot follow an SCSZ or SQURELTWO number, so the prefix only adds noise. It may also expose internal tracking details. The explanatory text after each key is still useful, because it says why a non-breaking space is appended, or why automatic seek is disabled on the music seek bar.

I could delete these comments entirely, but that throws away the rationale. For example, the noBreakSpace suffix looks arbitrary without its note about alignment. I could also rewrite the comments more thoroughly, but that widens the change and invites disagreement over wording. The smallest faithful edit removes only the key and any brackets around it. The rest of each sentence stays as it is. The "[Deactivated state]" qualifier on the StateIcon comment is descriptive and not a ticket, so I keep it.

All the edits are in comments, so nothing compiled changes. The expressions that build slider.CurrentTime stay identical. So do the 407070000 threshold, the touch and mouse-pointing checks, and the event subscriptions. I need to be careful that I only touch comment text, especially on the lines where the comment trails a statement. Deleting too much there could break the assignment. Every noBreakSpace concatenation must stay in place.

The same cleanup belongs in the companion file. There, a standalone "// HSY131V-6729" line sits above the "case of empty path" comment. That line contains nothing but the key, so I remove it completely and leave the descriptive comment beneath it. A project-wide search for the SCSZ, SQURELTWO and HSY patterns would probably turn up more of them. Any other file with similar prefixes still needs a look to decide whether it falls in scope.

No behavioural test applies, because nothing executable changes. The useful checks are that the project still builds, and that a search for the removed ticket patterns in these files comes back empty. The existing slider tests, if there are any, should pass unchanged. Reviewing with whitespace shown would confirm that no code tokens were altered next to the trailing comments.